The supplier form still has two designer-default control names. The approve picture box is called pictureBox1 and the "Sync Payee Information" button is called button1. Neither name says what the control does, so the handlers and the tests that drive these controls by name are hard to read. They should get descriptive names, with behaviour unchanged.

On the supplier form, the picture box next to the "Approve" label is named pictureBox1, and its handler pictureBox1_Click enforces the approval order: permission first, then no approver yet, then a checker already set. The sync button is button1, wired to button1_Click. I'm renaming them to ApprovedpictureBox and SyncPayeebutton, which match the existing CheckedpictureBox and Previewbutton style. The handlers get the matching names ApprovedpictureBox_Click and SyncPayeebutton_Click. The layout, properties and handler bodies stay exactly as they are, so behaviour doesn't move.

Every place that uses the old names has to change together: the field declarations, the Put calls, the event wiring and the handler method names. The tests also find controls by string name, so a missed rename would only break when the test runs. The approval test has to click "ApprovedpictureBox" in both places it used to click "pictureBox1". The permission test that calls OnClick on the picture box needs the same update. The assertions stay as they are: approving before checking still gives the "Check the transaction first" message, and after saving CheckedById and ApprovedById still read "2 1".